The admin upload action and the home controller each keep their own copy of the allowed image extensions. The two lists are identical today, but they can drift apart, so an image accepted in one place could be rejected in the other. There should be one source for allowed image types. Separately, the admin song-upload test fetches the song listing page once per uploaded song and repeats the expected-content string, which makes it slow and hard to read.

AdminController and HomeController each declare a private static readonly imageTypes array with the same six extensions. The admin upload action checks Request.Files[1] against its local copy. I want a single list. The simplest way is to widen HomeController's field to internal and have AdminController refer to HomeController.imageTypes. That avoids adding a new shared class for one array. songTypes is used only by AdminController, so it stays where it is. The behaviour stays the same: the same extensions are accepted, and an unsupported file still gets HttpStatusCode.UnsupportedMediaType.

In the test, the loop calls site.Get("/Admin/ViewSongs") inside Assert.Contains on every pass and builds the expected body string twice. I'll fetch the listing once before the loop and keep the expected content in a local per song. The assertions stay the same: each SongPath appears in an audio tag, and both the song and image paths return the uploaded bytes. The existing check that an .aspx/.png pair is rejected with UnsupportedMediaType is triggered by the .aspx song file, so it does not cover the shared extension list from the admin side.